Exporting a data log whose end is corrupt reports the problem at the wrong moment. The export wizard's preview passes the data set's corruption notice on, even though it only shows the first few rows. The export itself reads every sample before it even opens the output file. It then reports progress at 100% after the corruption notice has already gone out. Users should get the corruption notice from the export only, as the last thing they hear once the readable rows are written. Progress should not claim completion after a corrupt read.

Right now `RetrieveExportedDataLogPreview` subscribes to the data set's `DataSetIsCorreupt` for the length of the preview and forwards it as its own event. `ExportDataLog` starts with `dataSet.Samples.ToList()`, before the `StreamWriter` is created. That read probably triggers the corruption event up front, even when the file then can't be opened. Progress is computed from `samples.Count + 1`, and a final `progress(100)` follows the write loop. So a corrupt tail can be announced during the preview, announced again before writing begins, and then followed by a 100% progress report.

The cleaner shape is to stop forwarding from the preview and to stream `dataSet.Samples` once through `Lines` inside the writer. Then the corrupt end surfaces when enumeration reaches it, after every good row is written. The preview takes only `PreviewLineCount` samples, so any corrupt tail is left for the export to report. I could keep the `ToList` and simply reorder the events, but then the whole set is still read before the file opens, and the order of notices would stay tied to that early read.

Without the list I need a denominator. I'll use `dataSet.SampleCount + 1`, since the header is one of the lines counted. I'll drop the trailing `progress(100)`, so the last word on a corrupt set is the corruption notice. Callers that rely on reaching 100 still need a look. The preview becomes a one-liner with a short comment, and `Format` can become expression-bodied too. A test should export a set with a bad final line and check three things: the good rows land in the file, the corruption is reported once and after the last progress call, and opening the wizard's preview raises nothing.